When serial replies arrive in a burst or back to back, the receive handlers in the driver-settings windows can write past the 10-byte frame buffer and crash. Bytes of a following frame can also be lost. Each 10-byte reply should be assembled and handled reliably, whatever way the bytes are chunked.

In this handler, `com1.Read(buf_rx, rx_cnt, n)` asks for every byte that is waiting, starting at `rx_cnt`. Afterwards `rx_cnt` is advanced by `n` instead of by what `Read` actually returned. If more than `10 - rx_cnt` bytes are pending, the read can overrun `buf_rx` and throw, which ends in the "致命错误" message box. If `Read` returns fewer bytes than asked, the count drifts anyway. Once `rx_cnt` reaches 10 it is reset to 0, so any surplus bytes that were read are thrown away.

My plan is to cap each read at `10 - rx_cnt` and add the return value of `Read` to `rx_cnt`. Then a frame never takes in bytes belonging to the next one. Capping means leftover bytes stay in the port, and another DataReceived event may never come for them. So after a frame completes, if `BytesToRead > 0`, I queue `process_comm_receive` again on the Dispatcher. I'd rather do that than loop inline, because it keeps each pass handling exactly one frame through the existing checks. The same pattern has to go into every sibling window's receive handler. A test should feed two frames in one chunk, and one frame split across several chunks, and check that both are parsed and nothing overflows.